The network message handler in NetworkController is hard to read and maintain. Many cases use throwaway local names like pos2, pos3, pos4, pu1, pu12, pu13, pu14, units1, currentPosa2 and maxC. These say nothing about what the value is, and they exist only to avoid clashing with names in other cases of the same switch. The delayed next-turn request also passes a bare 1 as the phase. I want the names to say what each value means and the phase to be named explicitly, with no change in behaviour, so future edits to this handler are less error-prone.

The handler is one large switch over message kinds. Many cases declare locals directly in the switch body, not inside braces. In C# all of those share one scope, which is why names like pos, pos2, pos4, pu1, pu2, pu12, pu13, pu14, currentPosa and currentPosa2 carry numeric suffixes. The names only avoid collisions. They say nothing about whether a position belongs to a built platform, a destroyed platform, a trap, an attacker or a killed unit. A few cases already use descriptive names such as canMovePos, overridePos and currentPos, so the file is inconsistent as well as opaque.

My plan is to rename each local for its role: buildPos and destroyPos for the platform cases, effectPos in the two card-effect cases, trapPos for removecardeffect, and updatedUnit, overriddenUnit, attacker, killedUnit and changedUnit for the unit lookups. attackerPos and attackAngle go in playattackeffect, killedPos in killunit, unitPos in unithealth, and maxCards in the hand-limit case.

The names still have to be unique across the unbraced cases. The two effect cases that use effectPos are each wrapped in their own braces, like the existing name and card locals they sit beside, so reusing the name is fine there. The same goes for allUnits in the braced bosshealth and reaction blocks. For the unbraced cases I need to check that each new name does not collide with any other local in the switch. This matters most for killedPos, attacker and unitPos, since the moveunit case already uses currentPos and I have to make sure nothing else in the method is called unitPos.

In removecardeffect the list holds effects scheduled for deletion, so calling it added was misleading; I rename it to removed. I also drop the intermediate p1 and compare effect.Value against trapPos directly, which reads more clearly and does the same thing. The deferred Remove loop stays in place. Deleting from trap_effects while iterating it with foreach would throw, so collecting first and removing afterwards is still needed.

Apart from dropping p1, the one change that is not a rename is the coroutine's call RequestNextTurnIfPhase(1). A magic 1 hides which phase is meant. I replace it with a cast of the Phases enum member DRAW_PHASE to int. This only keeps behaviour if DRAW_PHASE really has the value 1. I need to confirm that in the Phases definition, and confirm that the enum is reachable from this file, before relying on it. If the numbering differs, the next-turn logic would quietly change, so this is the spot to double-check. I prefer the cast over changing the method's signature to take the enum, because that would spread into GameMenuController and its other callers, which is out of scope for a readability pass.

Some lines do not change. The killunit case still dereferences the unit without a null check, unlike playattackeffect and unithealth, and I am not changing that behaviour in a rename. There are no automated tests for this handler. The real check is that the project compiles, since any missed occurrence or scope clash fails immediately. After that, a quick play session should exercise platform build and destroy, trap placement and removal, attack effects, unit death, the hand-limit panel and the end-of-turn timer, to confirm nothing behaves differently.